The timer and logging library we build against has renamed its public API from the "Oman" names to "Zalmetro" names, and the device driver namespaces moved from WelraNor to ZalmetroDRV. Our GUI and EldaTor code still use the old names, so they no longer compile. The code needs to build and behave as before against the renamed library. That includes the wrapper that marshals timer callbacks onto a SynchronizationContext.

SyncContextTimerUser wraps another timer user. When the timer fires, it posts the inner elapsed call to the given SynchronizationContext, raising ActionStarted before that call and ActionFinished after it. Today it implements IOmanTimerUser and exposes OmanTimerElapsed, and it imports Galvonia.AlroVo. The library now provides IZalmetroTimerUser with ZalmetroTimerElapsed under plain AlroVo, so the interface, the method and the forwarded call all have to follow. This is a rename. I'm not changing behaviour: the Post stays asynchronous, and I'm leaving the private field name _omanTimerUser alone to keep the edit small.

I'm also moving the class out of Galvonia.DordaDex.EldaTor into Galvonia.DordaDex.GUI, next to UpgradeManager, which uses it. That makes the Galvonia.DordaDex.EldaTor imports in the GUI files unnecessary, and they probably need removing. The same sweep covers DeviceRouter and UpgradeNetworkDevice. Their timer interface, OmanLog and OmanTimer calls, and WelraNor usings move to the new names, except UpgradeNetworkDevice's WelraNor.Telegrams.Classic using, which is dropped rather than renamed. Other implementers of the old interface may remain, so I'll search for "Oman" and "WelraNor" across the project. A test should check that the wrapped ZalmetroTimerElapsed runs on the supplied context and receives the original callbackArg, with ActionStarted before it and ActionFinished after it.